The SDK test files carry a lot of repeated boilerplate. Every test in the loyalty tests spells out ShoppingCartDataLevel.All in full and builds a one-item listing array inline. Other test classes reach into CustomerTests or ShoppingCartTests for helpers such as signing in as the seeded customer Jane, so each test class depends on another test class. The order tests also build their own address and card inline. I want the shared arrange data and sign-in helpers gathered in one neutral place that every test file can use. That makes the tests shorter and easier to read, and it removes the odd coupling between test classes.

Today the loyalty tests write ShoppingCartDataLevel.All at every cart call, including AddItems, GenerateLoyaltyCardId, UpdateLoyaltyCardId and GetShoppingCart. Each time they add listing 1001 they build a new array holding one Listing with quantity 1 by hand. The status test gets its signed-in shop from CustomerTests.SignInAsJane, which makes one test class a helper library for another. ShoppingCartTests has the same problem. It keeps a private All constant, a One helper and AddMugsAndShirt as internal statics, and other classes can borrow them from there.

The Shop test fixture is the natural home for all of this, because every test already starts by creating one. I am moving the All constant, One(listingId), the address, card and delivery-option builders, and SignInAsJane onto Shop as public members. AddMugsAndShirt is being moved too, and ShoppingCartTests now calls it as shop.AddMugsAndShirt(). A static import of Shop in each test file lets the tests write All and One(1001) unqualified, which reads close to the old local constant. I prefer this to a separate static helpers class because Shop already holds the arrange logic, such as SignInNewCustomer.

SignInAsJane becomes a static factory on Shop. The loyalty tests call it qualified as Shop.SignInAsJane(), which is clearer than relying on the static import for a method that returns a shop. UsAddress, Card and ShipTo are expression-bodied properties or methods that build new objects on every call. That matters because tests may change what they get back. A shared static instance would leak one test's changes into another when xUnit runs them in parallel or in any order.

In this file the change is mechanical. I add the static import, replace ShoppingCartDataLevel.All with All and the inline listing array with One(1001), and point the Jane call at Shop. One(1001) builds the same single Listing with quantity 1 as the old array. Nothing the tests assert changes: the "LC-" card id pattern, the Silver tier, the $12.00 total and the ObjectNotFound error are all kept. The Core.Models using stays because ShoppingCart and LoyaltyCard still come from there.

Other files need matching edits. ShoppingCartTests drops its local copies, makes Lines private, and switches to shop.AddMugsAndShirt(). OrderTests uses ShipTo("STD") and Card instead of its inline address and payment, and so loses its System using. Shop itself needs the Services using. CustomerTests has to drop or forward its SignInAsJane, and I still need to check that no other caller refers to the old location. The shared UsAddress has street "1 Main Street" where OrderTests used "2 Pine St". I should confirm no order assertion depends on the street text.

No new test is needed, because the behaviour does not change. The existing suite is the check. Every loyalty, cart and order test should pass unchanged once the helpers move, and the build should fail on any leftover reference to CustomerTests.SignInAsJane or to the old ShoppingCartTests helpers.